The newer WPF user screens and their business component need to work on the same user tables this module already keeps, but there is nothing on the database side for them to read a user by name. They also cannot reuse this module's password rules or its last-MFC-list update, because those are locked inside the navigator. I want a database created with the user tables to already offer a by-name user read that returns the password as stored, and dropping the tables should clean that read up again. The password encoding and decoding rules and the last-MFC-list update should be usable from outside, so both sides treat passwords and user data the same way.

Today the table-creation path in LibGUserNavigator builds the security navigator's table, inserts the security levels for JEFE and then reports success. DropTable drops the security table and then the base table. No stored procedure is involved at any point. The new business component reads users through a GUserGET procedure, so that procedure has to exist whenever the tables exist. The natural place to create it is right after the security levels are inserted, guarded by StoredProcedureExists so a repeated creation does not fail. It should be dropped in DropTable before base.DropTable, again guarded by an existence check.

The procedure takes @UserName as varchar(20) and selects UserName, FirstAndLastName, UserPassword, Cargo, EMail, Status, IsSuperviser, NameLastUsedCompany and LastUsedMFCList from GetTableName(), filtered on UserName. The password comes back as stored. Decoding is left to the caller, so I am not duplicating the encryption rules in SQL. This is also why PwdKrp and PwdUnKrp need to become public static. Neither touches instance state, and the other component calls LibGUserNavigator.PwdUnKrp directly on what it reads. PwdKrp upper-cases the password before encrypting it, and callers need to see that same behaviour. UpdateLastMFCList becomes public so the new component can hand that update back here instead of writing its own SQL.

One edge case is PwdUnKrp on values that are not valid Base64: it already returns them unchanged, and that behaviour carries over. A test should create the tables, insert a user, read it through GUserGET and check two things. First, the name fields round-trip. Second, the decoded password comes back upper-cased. Logging in with JEFE/JEFE should still work, and the procedure should be gone after DropTable.